Word results from the Hapi recognizer report wrong phoneme ranges. Every word after the first seems to start its phonemes at the same offset as the one before it. Also, re-running the test init on an already-initialized instance leaves stale state behind. Phoneme spans need to be correct, and re-initialization needs to start clean.

In the word loop, each word calls rr.AddWord with hPhonStart as its phoneme start and hPhonStart + iPhonCount as its end. Nothing advances hPhonStart afterwards, so the next word reuses the same start index. The fix is to move hPhonStart past the current word's phonemes right after AddWord. I step it by iPhonCount + 1, not iPhonCount. That matches the inclusive end passed to AddWord and the cVPhonMatch check against iPhonCount + 1, so it fits the existing off-by-one convention. The variable is a short, so the sum needs a cast. A test should assert that consecutive words get contiguous, non-overlapping phoneme ranges.

In the test init path, when mbIsInitialized is true, the code calls TestDeinit but does not clear the flag or the cached languages. I reset mbIsInitialized to false and set meLang[1] and meLang[2] to None. That way the following setup probably won't skip loading the languages because it believes they are already present. I still need to check whether TestDeinit resets any of this itself.